The SetupAPI code in WinUsbSetup checks the device info list handle against a bare minus-one literal. This magic value hides what the check means. The comparison should read as an invalid-handle check, consistent with the project's shared interop definitions, and behave exactly as now.

Right now SetupDiCreateDeviceInfoList's result is compared to new nint(-1), and on a match a Win32Exception is thrown with the last Win32 error. That is correct, since SetupAPI signals failure with INVALID_HANDLE_VALUE. But a reader has to know that convention to see why minus one matters. This is part of a wider readability pass that also renames terse locals and drops needless casts elsewhere. I want the intent named at the use site.

Instead of a local constant in this class, I'll point the check at Native.InvalidHandle, so every interop caller shares one definition. I still need to confirm it exists on Native with the value -1 as an nint, or add it there. The behaviour must stay identical: same comparison, same exception, and the struct-size guard before the call is untouched. A test, if any, only needs to confirm that a failed create still raises Win32Exception.